The herbal-medicine stock-in editor (InChsStorageEdit, under EnterStorage) still uses the old BRIMETEC names everywhere. Its usings, its namespace, the highlight colour for required fields and every custom control built in the designer code all point at CalmeVik.BRIMETEC. The rest of the solution now uses CalmeVik.GBMMS: the new test project, InStorageFrm and BaseInfoFrm already do. So this form no longer lines up with its neighbours or with the tests. Bring it under the GBMMS names so it builds and works with the rest of the application again. Its behaviour and look must stay as they are.

Right now InChsStorageEdit imports CalmeVik.BRIMETEC.Common, Ctrl, Facade, Model and Windows.BaseCommon, and it declares itself in CalmeVik.BRIMETEC.Windows.EnterStorage. The setup code paints the five controls that btnOK_Click requires with BRIMETECColor.Info: txtChsMdcID, mcbName, cboSupplyFactory, nebPrice and nebCount. InitializeComponent builds ComboxChsCode, Combox, TextBoxComm and EditNumBox using fully qualified CalmeVik.BRIMETEC.Ctrl names. The other files that move with this one already use CalmeVik.GBMMS.*. InStorageFrm, for example, sits in CalmeVik.GBMMS.Windows.EnterStorage, and the tests reach EditNumBox, TextBoxComm and ComboxChsCode through CalmeVik.GBMMS.Ctrl. This form is left on the old names, so the project breaks where the two meet.

The cause is a product-wide rename from BRIMETEC to GBMMS that has not reached this file yet. The fix is mechanical. I change each using to its GBMMS twin and change the namespace to CalmeVik.GBMMS.Windows.EnterStorage so it matches InStorageFrm. I replace BRIMETECColor.Info with GBMMSColor.Info, and I swap every qualified CalmeVik.BRIMETEC.Ctrl type in the designer section for CalmeVik.GBMMS.Ctrl. The names under CalmeVik.CSharp.Ctrl, including the DateEdit instances and that using, belong to a different library and stay as they are.

I could add namespace aliases or keep a shim BRIMETEC namespace that forwards to the new one. That would leave two names for one thing, and the designer regenerates fully qualified type names anyway, so an alias would not last. The namespace also has to match exactly what InStorageFrm and the other EnterStorage forms use. Partial classes and cross-references within the folder rely on that, and so probably does the resource lookup that ComponentResourceManager does with typeof(InChsStorageEdit). A straight rename is the only choice that stays consistent.

Edge cases live in the parts of the file I don't touch directly. Anything that names BRIMETEC in a string, in a resource key or in a .resx manifest name tied to the old namespace would break in ways the compiler can't catch. I need to grep the rest of this file and its .resx. The project's root namespace and assembly settings need a look too, because embedded resources are named after them. GBMMSColor has to exist in CalmeVik.GBMMS.Common with an Info member. I expect it does as part of the same rename, but I should confirm it. If Info's value changed during the rename, the required-field highlight would look different, and that should not happen.

Other files have to follow. The other forms in EnterStorage and BaseCommon, the Facade and Model projects, the designer partials, the .csproj root namespaces and any settings or resources files probably get the same treatment. Whatever opens InChsStorageEdit, most likely InStorageFrm, has to resolve it in the new namespace. Once everything is renamed, a search for "BRIMETEC" across the solution should come back empty.

For tests, the build itself is the first check. After that, a test like those in ControlsTests should open InChsStorageEdit against TestDb.Fresh() and check the wiring. The five required controls should have BackColor equal to GBMMSColor.Info, and the designer fields should come back through reflection as the GBMMS.Ctrl types: nebPrice as EditNumBox, cboSupplyFactory as ComboxChsCode. Resource loading should not throw. The test should also assert that the form's type lives in CalmeVik.GBMMS.Windows.EnterStorage.